The generated protobuf reader methods in the DorneLix message classes are noisy to read. For every scalar field case they read the value into a throwaway local such as num2, num3 or flag, then copy that local straight into the field on the next line. The pattern appears many times across the sync messages (flip, hp, logic trigger, monster spawn, spawnpoint) and in the sibling serializer files. I want these cases written so that each field is assigned directly from the reader. Behaviour must not change, so that the deserializers are easier to scan and review.

Each field case in these Read methods follows the same shape. If the message instance is still null, it creates the prototype, calls ProtoReader.NoteObject, and assigns it to a. It then reads the wire value into a local, copies the local into a field such as index, rig_ev, hp, cause, flag, id, interval, spawn_index, killed_count, trigger_seq or sync_id, sets the matching Specified flag to true, and, except in the SyncMonsterSpawn_Monster id case, continues. The local is used exactly once, immediately, so it carries no meaning of its own. The numbered names num2, num3 and num4 make it look as though something else depends on them when nothing does.

The cleanup is to collapse the read and the store into one assignment, for example a.hp = b.ReadInt32(), and leave the NoteObject block and the Specified assignment exactly where they are. I am not restructuring the switch, merging the lazy-creation blocks into a helper, or touching the continue flow. Those changes would be riskier in generated-style code and would make the review harder to verify. A pure inline of a single-use local is easy to check by eye, case by case.

Order of evaluation is the main thing to confirm. In C#, for a.x = b.ReadInt32(), the target a is evaluated before the right-hand side. That is fine here because a has already been assigned by the preceding null-check block, and ReadInt32 does not reassign a. The read still happens exactly once, and the Specified flag is still set after the value is stored, so the sequence of side effects on the reader and the object does not change. Each replacement must keep the same reader method as the code it replaces: ReadInt32 stays ReadInt32, ReadBoolean stays ReadBoolean. In the other files, ReadUInt32 and ReadUInt64 stay as they are. Swapping a method would change sign handling for large values, as the existing comment on part_id warns. The comments above the flag case and the other annotated cases stay in place.

The same pattern exists in the neighbouring serializer files, using names such as num2, is_reset, state, part_id, old, refresh, issueSeq, guildGuid, active, ev and triggerCount. I will apply the identical transformation there so the codebase is consistent. In the file that names every local old within a single switch, each case has its own braced scope, so removing the locals cannot cause name clashes. I should also check that none of these locals is referenced later in its method. For instance, if one were reused after the switch, it would have to stay. From the single use in each case that seems unlikely, but I will let the compiler confirm it.

Edge cases are the ones the comments already describe. A repeated field number still overwrites with the last value. A zero or false read still sets Specified, so the field is written back later. Any nonzero varint still becomes true for booleans. None of this depends on the temporary.

For tests, round-trip a few affected messages: SyncHp with hp and cause, SyncLogicTrigger_Flag with flag false and true, and SyncMonsterSpawnpoint with killed_count and trigger_seq. Assert that the values and the Specified flags match. Include a zero value, to show Specified is still set, and a duplicated field, to show the last value wins. For the unsigned paths in other files, a value above int.MaxValue should come back unchanged.